Select lists in the markup renderer are hard to work with and don't always look right. On the option element, a boolean that means "selected" is called Text, and on the select element "multiple" is called IsParagraph. That makes the drawing and parsing logic confusing and easy to break. Worse, a selected option does not get its light-blue highlight if it already has a style of its own. Options should draw and parse in line with the rest of the layout tree, and every selected option should show as selected.

Today OptionElement keeps the selected attribute in a bool named Text. That name hides the string Text that SelectElement reads through a StyleBox cast when it measures the widest option. SelectElement stores the multiple attribute in IsParagraph. Drawing happens in DrawOption, which draws only when the parent is a list box or the option is selected. In list-box mode it skips any index at or beyond Size and places each option index × line height below the first, with the first option's X kept in OptionOffset. ParseOption creates the light-blue style only when the option has no RootBox yet and is selected, so a selected option that already carries a style stays plain.

I'm moving the option onto the Entry vocabulary. The draw override becomes DrawContent, which is the step DrawIn calls inside the insets, so the option paints through the normal path instead of a separately named hook. It reads Style instead of ComputedStyle, and MeasureHeight loses its null renderer argument. I'm renaming the bool to Selected and the select's flag to Multiple. That ends the shadowing of the string Text, and the conditions now say what they test. InputElement's IsParagraph really holds the value string, so it becomes Value in the same sweep.

In ParseOption I'm dropping the existing-RootBox guard, so every selected option gets its own highlight style. The trade-off is that a style already set on a selected option is replaced. Unselected options have no style of their own here and probably fall back to the select's through the parent chain.

Tests should check these cases:
- In list-box mode with Size 3 and five options, only three are drawn, the third two line heights down.
- In drop-down mode only the selected option is drawn.
- A selected option that already has a style still comes out light blue.
- The widest-text measurement still reads the option's text.